Importing Excel rows in the integration app misbehaves. Row updates after each transaction is created, such as clearing the selection, setting the "Sucess"/"Failed" status cell, colouring failed rows red and setting tooltips, run on the background import thread and touch the grid directly. This can throw cross-thread errors or leave the grid half-updated. When the whole import fails, the log also records only a generic "Employee Import Exception" text, and the failure is swallowed. Grid updates should be reliable, and import failures should be logged with their real message and allowed to surface.

The import loop runs off the UI thread. That is why progress already goes through SetControlPropertyValue and its SetControlValueCallback delegate. But the per-row work touches DataGridViewRow `r` directly: r.Selected, r.Cells[8].Value, the cell BackColor/ForeColor for columns 0 through 16, and the ToolTipText. WinForms controls aren't thread-safe, so this is the bug. I'll wrap each of those UI blocks in DgvImportExcelData.Invoke with a MethodInvoker, once on the success path after CreateDefaultTransaction returns true, and twice in the catch. The logging of the comma-split message parts stays outside the invoke, because it isn't UI work. I'm choosing inline Invoke over routing through SetControlPropertyValue because that helper sets one named property on a Control, and these are row, cell and style updates. Invoke is synchronous, so the row is updated before the progress bar moves on, and the ordering stays the same. Ex is captured inside the catch, so it is fine to use in the delegate.

In the outer catch, the log call passes the fixed string "Employee Import Exception" instead of Ex.Message, which throws away the cause. I'll log Ex.Message and rethrow with `throw;` so the stack is kept. Whatever calls this method, probably a background worker or thread start, still needs a look so the rethrown exception doesn't crash the app unhandled. A test should run an import with one failing row and one passing row from a worker thread. It should check that there are no cross-thread exceptions, the status cells are set, and an outer failure is logged with its message and rethrown.